Pages cannot build a JsonList (for example a JsonObject) with a C# collection initializer such as new JsonObject { { "Name", Value } }. The compiler rejects it because the type is not recognised as enumerable. Pages should be able to fill these lists inline with that syntax.

JsonList already declares an abstract generic GetEnumerator returning IEnumerator<JsonItem>, and subclasses have Add methods. But the class implements no enumerable interface; it only derives from Disposable. C# collection initializers require the type to implement System.Collections.IEnumerable as well as having a suitable Add. Having a GetEnumerator method by pattern is enough for foreach, but not for an initializer, so the compiler rejects the initializer. I will add the non-generic IEnumerable to the class declaration. I will implement its GetEnumerator explicitly and forward to the existing abstract one. That way no subclass has to change, and the public generic enumerator stays the one callers see.

I am choosing the non-generic interface rather than IEnumerable<JsonItem>. It is the minimum the compiler needs, and it does not give the list LINQ-style extension behaviour that might conflict with existing members. The related ObjectItems type is getting the same treatment so that collection expressions work there. A test should compile a JsonObject built with an initializer and check that its Count and lookups match the added items. The initializer resolves Add overloads against each subclass, so which overloads exist still needs a check.